The currency-risk label text built for SingRBC is malformed: the unhedged currency value is run straight into its key with no equals sign, so anything reading the key/value string cannot pick out the unhedged figure. The label should carry it as a proper key=value pair like the others.

The method computes UnhedgedCurrencySingRBC from SingRBC.CurrencyRisk(ForeignCurr), scales it by (1 - HR) into CurrencySingRBC, then appends a query-string-style fragment to SingRBCllbText. Every pair in that fragment has the form key=value except one: "unhedgedcurrencySingRBC" is immediately followed by the formatted number. A parser splitting on & and = would probably see that whole chunk as a key with no value, so the unhedged amount is lost. The fix is just the missing equals sign. The key name, the "0.0000" format and the order of pairs stay as they are, so readers keyed on the other names are unaffected.

The comment says the text is appended rather than assigned, so it grows on each call; I leave that behaviour alone. Anything that read the old broken form would need a look, though it is probably nothing. A test should parse the appended fragment and check that unhedgedcurrencySingRBC maps to the four-decimal value of UnhedgedCurrencySingRBC.